The A4 and A3 size buttons set the print area's size by parsing string literals at runtime, one of them with a hard-coded Brazilian culture. That is fragile and hard to read. The sizes should be set plainly and behave the same whatever the machine's locale.

Right now btn_a4_Click sets estampa's Height and Width with Convert.ToDouble("180") and Convert.ToDouble("120"). These use the current culture. Integer strings parse the same in the usual cultures, but the call is pointless. btn_a3_Click parses "221,766" and "155,191" with CultureInfo.GetCultureInfo("pt-BR") so the comma reads as a decimal separator. That works, but it means a culture lookup and a parse on every click just to get a constant. Anyone reading it has to work out that the comma is decimal and not a thousands separator. I'll assign the double literals 180, 120, 221.766 and 155.191 directly. C# literals always use a period and never depend on culture. That is simpler than keeping the parse and switching it to the invariant culture.

Once this is done, nothing in the file uses System.Globalization, so that using goes. The other window has the same two handlers with the same parsing, so I make the same change there and drop its Globalization using too. A test should check that clicking A3 gives Height 221.766 and Width 155.191 when the current culture is en-US as well as when it is pt-BR.